The backup class that copies a date range from the access or error table into a named backup table, and can optionally delete the copied rows, is hard to read. Its two option fields are called delete1 and overwrite1, and the SQL strings in both backup routines are just sql0 through sql3. A reader has to trace each string back to its text to know which statement selects, which creates, which clears the target and which deletes source rows. The wanted outcome is a pure readability cleanup: the names should say what each thing does. Behaviour must stay exactly the same.

Today the class stores its two constructor options in delete1 and overwrite1. Both the access and error routines build four strings. sql0 selects the date range from the source table. sql1 creates the backup table with a column layout that mirrors the source. sql2 clears every row from the backup table. sql3 deletes the copied range from the source. The flow reads sql0 into a DataSet. It runs sql1 when the table does not exist, or sql2 when it exists and overwrite1 is set. It then inserts the rows and runs sql3 if delete1 is true. None of that is wrong, but the numbered names carry no meaning. The trailing "1" on the fields is unclear and probably exists only to avoid clashing with the constructor parameter names.

The fix is to rename, not to restructure. The fields become deleteOldRecord and overwrite. The strings become sqlSelect, sqlCreate, sqlClear and sqlDelete. Keeping sqlClear and sqlDelete separate matters because both are DELETE statements on different tables. One empties the backup target and the other removes source rows. The old names made them easy to confuse, and confusing them would be destructive. I considered pulling the duplicated SQL setup of the two routines into a shared helper, but the column layouts differ: the access backup uses number bigint, and the error backup uses number int. That is a behavioural decision I don't want to touch in a naming pass.

Naming the field overwrite means it now shares its name with the constructor parameter. So the assignment has to be written as this.overwrite = overwrite, or the parameter would just be assigned to itself and the field would stay false. That is the one spot where a careless rename silently changes behaviour. Inside the two backup routines, overwrite then refers to the field, because those methods have no parameter or local with that name. I still need to confirm that neither method signature introduces a local called overwrite, which would shadow the field. deleteOldRecord does not collide with the delete parameter, so that assignment can stay unqualified.

These fields are private and the strings are locals, so no other file should reference them. A quick search of the project for delete1 and overwrite1 is still worthwhile, in case anything reaches them by reflection or in a partial class. The public surface does not change: errorMessage, the constructor signature and its parameter names all stay as they are.

The Japanese comments next to the fields already describe whether to delete and whether to overwrite. They stay as they are. The comment noting that the access column layout mirrors the table for positional copying also stays, since it explains sqlCreate.

For tests, the important cases pin down that the options still flow through. First, construct with overwrite true against an existing backup table. The table should be cleared before insertion, which catches a self-assignment mistake. Second, with overwrite false, existing rows should be preserved. Third, with delete true, the source rows in the range should be removed afterwards, and with delete false they should remain. Fourth, a missing backup table should still be created. Each of these should be run for both the access and the error routine.